The labels screen is inert: opening it does not load the stored labels, bind them or reset the controls, and Commit does nothing. It should open on the stored labels (blank where none are stored yet) and let users save edits through the normal commit flow.

In LABUI, PCMLabelsUI_Load and CommitCommand carry no Handles clause, so nothing calls them. BindBO and UIReset never run, and the commit event from the base part goes nowhere. Nothing assigns _Labels either, so it is probably Nothing when the screen appears. The fix is to attach PCMLabelsUI_Load to Me.Load and CommitCommand to Me.onCommandCommit. I prefer that to calling them from elsewhere, because the sibling screens are moving to the same wiring and their save-then-Complete logic already works once it is reached.

The entity holds a single set of labels, so the screen takes no record id. A parameterless constructor runs InitializeComponent and then fetches LI.Labels.GetLabels, the same way CMBDUI fetches its single definition, before Load binds. It needs no id parsing or blank fallback, but whether GetLabels returns an empty object when nothing is stored still needs a look. A test should check that opening the screen shows the stored values, that a successful commit in DataAccept completes the command, and that a failed save leaves the edit open.